The graph control gets a few things wrong around markers and X labels. On an inverted or logarithmic X axis, setting a marker by value puts it at the wrong place: it lands where a linear axis would have the value, so touching there reads back a different value. A quick drag of a marker can also page the whole X axis, as if it were a fling. And clearing the custom X labels when none were ever set drops a date/time label format back to the default. Markers should land at the set value on every axis type, marker drags should never page the view, and clearing labels should keep the current format.

Both marker-setting overloads, the one that takes an X value and the one that takes a time as ticks, clamp the value to the axis range. Then they always map it linearly from m_plotRectangle.Left, using the span per axis unit. That is correct only for a normal axis. On an inverted axis the minimum sits at the right edge. On a log axis the spacing follows Log10. Once the marker is placed, CalculateCursorValues reads the pixel back and RaiseMarkerChanged reports it. So on those axis types the reported value is not the one the caller set. I want the forward mapping to be the inverse of what a touch does. For Inverted, the offset is measured from Right instead of Left. For Log, the position is Left plus the fraction of the log span, (log x − log min) / (log max − log min), times the plot width.

I keep the linear computation and override it for the two special types, doing the same thing in both overloads and mirroring the Trend control. A shared helper would be tidier, but the two overloads already repeat each other, and I would rather keep this local and easy to compare with the Trend version. The Log branch needs a positive MinValue. With a minimum of zero or less, Log10 gives nonsense. That case is left as it is. The test sets MinValue to 1 with auto-scale off after switching to Log. Clamping happens before the mapping, so values outside the range still land at an edge. The rectangle is still the one from the last draw, as the existing comment warns.

For the fling, OnFling calls ScrollFling unconditionally. During a fast marker drag, the gesture detector sees the Up before MouseUp ends the drag. That means m_ActiveMarkerIndex is still set when the fling arrives, and the view pages by a whole span under the marker. I could clear the active index earlier, but MouseUp needs it to finish the drag. The simpler fix is to skip ScrollFling while m_ActiveMarkerIndex is not −1. A normal pan-and-fling with no marker grabbed keeps paging as before. The Trend control gets the same guard.

In the X labels path, a null label set always forces LabelFormat.Default. That is right when the format was Custom, because it was our own labels that set Custom. If the format was DateTime or something else the user chose, forcing Default throws that choice away. So I reset to Default only when the format is Custom. Otherwise I just call UpdateLabels, which probably regenerates the labels in the current format. DrawGraph still follows in every case.

Tests should cover several things. Clearing XLabels on a date graph keeps LabelFormat.DateTime. After switching the X axis to Inverted, setting a marker by time reports the same time back. Setting a marker by value on an Inverted axis, and on a Log axis with a minimum of 1, reports the set value and its computed Y. In the Trend tests, a quick marker drag near the plot bottom moves the marker and leaves XAxis.MinValue unchanged. A plain drag-and-fling in the middle of the plot still pages the axis.